Scheduled shift start and end times reach the register in UTC. The register's clock-in and clock-out checks compare those times against local time, so shifts look shifted by the store's UTC offset. Employees can then be blocked or allowed at the wrong moments. Shift times need to arrive in the store's local time.

The AutoMapper profile maps ScheduledShift to Pos.ScheduledShift by taking StartTime.UtcDateTime and EndTime.UtcDateTime from the DateTimeOffset values. So 09:00+02:00 becomes 07:00 UTC. The register's clock in and clock out code compares these values with DateTime.Now, which is local time. At any nonzero store offset the window is off by that offset. I switch both members to LocalDateTime. That converts the offset value into the machine's local zone: at UTC+1, 09:00+02:00 becomes 08:00, which is the same instant expressed in local time. I update the comment to say this, with that example. Keeping the times in UTC and changing the register to compare against UtcNow would also work, but that logic sits outside this mapping and probably in code I would rather not touch.

The reverse mapping treats unspecified-kind times as UTC. I should check whether any shift times come back through that path, because local values would then be misread. Daylight-saving transitions follow the machine's current rules; I should check that this is acceptable. A test should run under a fixed non-UTC local zone, map an offset that differs from it, and assert both the converted wall-clock hour and DateTimeKind.Local.